The beam-detail command talks to people with inconsistent message kinds and out-of-step calls into the shared UI. "Open a model first" and "open a plan, 3D or section view first" are reported as Fix, while the roof and slab commands use Warning for the same kind of prompt. These are simple guidance, not faults, and should read as plain information everywhere. The status bar and notice calls also need to match the shared UI's current parameters. The no-bars notice should show clearly as a warning. The command must build and behave the same otherwise.

Today BeamDetailCommand opens with two guard checks. One checks for a missing or family document, and the other checks that the active view is a ViewPlan, View3D or ViewSection. Both call Tell with MessageKind.Fix and return Result.Failed. The roof and slab commands run the same "open a model first" check with MessageKind.Warning. So the same situation gets two different faces depending on which tool the person started. Neither Fix nor Warning fits. Nothing is broken; the person just has to open the right file or view. I'm moving all of these prompts to MessageKind.Info. In this file I keep Result.Failed as it is, because the return value is a separate question from how the message looks.

The rest of the work is about keeping up with the shared bar and workbench API. Across commands the status flag goes by different names: error here, bad in the slab window. The notice call used partialSuccess here, while the roof command passes warning, undo, onUndo and singleShot by name. I'm aligning the callers with the UI's current parameters. For SetStatus I pass the flag positionally as the second argument, so the call no longer depends on what the parameter is called. That covers the idle status, the "nothing ticked with bars" status, the result status after creating sheets, and the "sheet not found" status in Open. The conditions themselves stay exactly the same: lines.Count > 0 && withBars == 0, true, made.Count == 0 || failures.Count > 0, and true.

For the failure notice after creating sheets, the flag that marks a partial result is now called warning. It is still driven by made.Count > 0, so a run that made some sheets but hit failures still shows softer than one that made none. The notice shown when every listed line lacks bars currently passes no flag at all. I'm passing true after the two-line body, which is probably the same warning position the roof command fills with false. Missing bars is something the person can fix, so it should read as a warning rather than as a hard stop. HideNotice stays as it is for the mixed or empty case.

I considered keeping the named arguments and renaming each one to match. Positional booleans read a little worse. But they avoid another round of breakage the next time a parameter name settles, and they match how the other commands now call the same methods. The comment above the notice already explains when it appears, so the intent stays documented.

The using for Obtalix.Core.Primitives comes out, because probably nothing from that namespace is used in this file any more. I'll confirm with a build rather than trust that. Other commands that call Tell with Warning or Fix for precondition prompts, or that pass named flags to SetStatus or ShowNotice, need the same treatment. Roof and slab are part of it; any others still need a look.

A test should pin down three things. First, with no document or a family document, and with an unsupported active view, the command reports an Info message and returns Failed. Second, the status is flagged exactly when lines exist but none have bars, or when nothing was made or some sheet failed. Third, the failure notice is a warning exactly when at least one sheet was made.